The limiter plugin still labels its settings, its pins and its shape category with the old classification values. Other algorithm plugins, such as the mux/demux, source and FFT modules, are being moved to one shared vocabulary, and the limiter no longer matches them. The host may then list, group or connect it differently from its neighbours. Every limiter property, including those created when the instance count changes, should be a plugin-specific module setting at the same level. Its per-instance pins should be analog control pins, and the module should count as a processing shape.

The limiter describes itself in several places, and each uses the old labels. The constructor seeds NumberOfChannels (value 1, ItemSource from GenerateUIntCollection(1, 20)) as PropertyType None, OwnerToPlugin, PreModuleSlider. It seeds AttackTime0, ReleaseTime0, HoldTime0 and ReleaseTimeTarget0 as None, OwnerToPlugin, PostModuleSlider. ShapeCategory returns Unspecific. The per-instance Target and Source pins are Optional and Numeric. Sibling plugins are moving to PluginSpecific, Samelevel and a settings-style usage, Processing shapes and Analog/Control pins, so the limiter needs the same.

The triple is repeated inline in three places, and all of them have to agree. The first is the constructor seed. The second is the count-change path, which adds the four timing properties per index only when PluginProperties has no property of that name yet. The third is a later path that adds the four properties for index f with no such check before calling Configure and NotifyPropertyChanged. If one path is missed, properties made at construction would differ from those made on a resize. The host would then show instance 0 differently from instance 3, which is worse than the current state.

I could pull the four timing-property initializers into a small factory. The repetition suggests it, and it would stop the paths drifting apart. For now I keep the initializers inline and only swap the values. That keeps this a mechanical vocabulary change that matches how the other plugins are being updated, and it avoids changing structure in code where Configure's add path has side effects on the parameter lists. A helper can come later.

Merging the two slider kinds into ModuleSettings removes the old split between NumberOfChannels and the timing values. Anything in the host that looked for PreModuleSlider to find the instance count needs a look, because the count now sits in the same bucket as the timing values. The name "NumberOfChannels" and its ItemSource stay the same, so code that finds the property by name should still work. Saved projects also need a look. The count-change guard skips properties that already exist by name, so a property loaded with the old labels would keep them. Whether loading normalises the labels depends on the serialization code, which I still need to check.

On pins, moving Target/Source from Optional/Numeric to Analog/Control matters for connection matching. The FFT module's pins are moving to Analog/Control too, so the two should stay compatible. I still need to check whether any remaining plugin keeps Numeric pins that used to connect to the limiter. Pin names, directions (IsTarget/IsSource) and IsEnabled stay the same. ComputeReference stays "{VENDOR}:LIMITER{ReferenceVersion}", so existing references still resolve.

A test should build a limiter and check that all five seeded properties carry PluginSpecific, Samelevel and ModuleSettings, and that ShapeCategory is Processing. It should then raise NumberOfChannels and check that every new AttackTime/ReleaseTime/HoldTime/ReleaseTimeTarget property for the higher indices carries the same triple. The guarded path and the unguarded path should each be driven at least once. It should check that each TargetN and SourceN pin is Analog with Control data. A final check should lower the count and raise it again, and confirm that no duplicate property names appear and no entry keeps the old labels.